Reaching a service or scene controller singleton today means spelling out the generic base type, as in `Framework.Service.AbstractService<PlayerService>.Get` or `ASceneController<GameUiSceneController, GameUiSceneView>.Get`. That is verbose and easy to get wrong. Callers should be able to write `PlayerService.Get` or `GameUiSceneController.Get` directly, with no change in behaviour.

This command reads `PlayerData` through `Framework.Service.AbstractService<PlayerService>.Get`. It counts unclaimed rewards and then shows or hides the bubble on the game UI, going through `ASceneController<GameUiSceneController, GameUiSceneView>.Get` three times. The singleton accessor lives on the generic base, so every call site has to restate the type arguments. Nothing ties the view type to the controller at the call site, and the full namespace prefix adds more noise. Other code already writes `LevelCompleteSceneController.Get`, which suggests the shorter form works.

I'm switching every caller to `PlayerService.Get` and `<Controller>.Get`, and dropping `using Framework.Service` where it becomes unused. I need to confirm that each service and controller exposes `Get` reachable from its own name, whether inherited or redeclared, and that it returns the same instance as before. If any of them redeclares `Get` in a way that returns something else, that would break the equivalence. The other commands and controllers need the same edit. Behaviour should be unchanged: bubble visibility and its count label stay as they are.